The review controllers and shared helpers have many small readability problems that make the code harder to follow. Methods often store a value in a local variable only to return it on the next line. Some locals are misleadingly named. For example, the list of review roles is called "schemesets", and a single participant model is called "lstParticipantColor". We want these spots cleaned up so the code reads directly and names say what they hold. Behaviour must stay exactly the same. This is a pure readability pass to ease future maintenance.

Several methods follow the same pattern: compute a value into a local such as `result`, `modelscomments`, `redirectUrl`, `paraIds`, `combinedCommentIds`, `documentSectionModels`, `participantModels`, `reviewModel` or `updatedParagraphModel`, then return it straight away. The local adds nothing. It isn't reused, logged or used for debugging. Returning the expression directly removes noise. For the query in `GetUpdatedProposeChangeParagraphId`, returning the query expression keeps the same deferred evaluation, so callers see no difference. The `ToArray`/`ToList` calls stay, so anything that relies on a materialized collection is unaffected.

The naming fixes matter more for understanding. In the auto-refresh path, `ListReviewRoles` feeds a variable named `schemesets`. That suggests a different concept from the review roles passed into `CreateParticipantModels` beside `reviewZoneRoles`. Renaming it to `reviewRoles` makes that call self-describing. In the participant colour loop, the dictionary entry is a single `ParticipantModel` but was named like a list of colours, so I'm calling it `participantModel`.

I'm deliberately not touching logic. The `allowDoZones` check, the zone-role ordering by `Flags.Count`, the case-insensitive invariant sort of participants and the `Union(...).Distinct()` all stay as they are, even where `Distinct` after `Union` is redundant. Changing any of those would mix behaviour changes into a cleanup. These are all local edits, so no callers need adjusting. Existing tests around participant model creation, comment model creation and paragraph-change detection should pass unchanged, and that is really all a test should pin down here.